Component slot names can collide. If one component is literally named "Osc 2" and two later ones are named "Osc", the second "Osc" also gets the slot "Osc 2". Captured preset values then overwrite each other. Every component needs its own distinct slot name, so presets keep each component's values.

Today ComponentSlots counts occurrences per base name in a dictionary. The first instance gets the bare name, and the nth gets the name plus " n". The count only looks at the base name. It never checks whether the resulting string is already in use as a slot. So a component that is really named "Osc 2" collides with the generated suffix for a repeated "Osc". Since slots key values by name, one entry probably overwrites the other.

I'll track the slot strings already taken instead of counts per name. I try the bare name first, then name + " 2", " 3", and so on, until I find one that isn't taken. This keeps the existing names for the ordinary repeat case and guarantees distinct slots. The list order still decides who gets the bare name.

A test should pin down that components named "Osc 2", "Osc", "Osc" yield "Osc 2", "Osc", "Osc 3", checked through CaptureValues keys.